The presentation-layer client instance is missing several things that the new import, get-latest and check-out dialogs need. There is no way to batch command errors into one message instead of one box per failure. There is no built-in prompt for replacing a modified working file during a get. A managed view cannot be cleanly torn down. Dialogs cannot open over an owner other than the default. There is also a bug: closing the instance only logs out when the connection state is Connected, so a session in the LoggedIn state is left open.

Today the client instance wraps the operations-layer client and tracks a busy count and a repository explorer it hands out through CreateManagedViewControl. Dialogs can only open modally over the fixed dialog owner through the owner-less ShowModalDialog. Dispose calls Logout only when ConnectionStateType is Connected. The LoggedIn state is just as much a live session, so it gets skipped. I want one IsLoggedIn helper that accepts both states. Dispose and the new pre-work check will share it, so they cannot drift apart.

The dialogs being built around this class each lean on a handful of services. Keeping those services here means every dialog behaves the same. For errors, I am adding a nesting counter with Begin/End calls and a StringBuilder. While the depth is above zero, ShowCommandException appends the message, including the inner exception's message when there is one, and remembers the first owner it saw. The outermost End clears the buffer and shows everything in one box titled with Brander.CompanyWithProductName, then clears the owner. I still log each exception urgently as it arrives, so queueing never loses the trace. End must not let the depth go below zero if a caller ends more times than it began, so the decrement is guarded.

Shift detection reads Control.ModifierKeys. The key state is session-wide, so the owner-taking overload can simply delegate and ignore the window. A per-window query would add nothing. CreateWorkingFolder asks the client for the folder's working folder and creates the local directory when it is missing. It returns null untouched when no working folder is set. The file overload uses the file's parent.

For the overwrite prompt, I build a small form inline rather than adding a designer form. It has four buttons mapped to DialogResult values. Yes maps to MergeType.OverWrite, No to SkipFileIfModified, and Ignore to None, which leaves the file for a later merge. Cancel, or closing the form any other way, returns false and aborts the get. The "all" checkbox fills applyToAll only when the user actually chose an action. The form shows over the given owner when there is one. The new ShowModalDialog overload takes an owner and falls back to the existing overload when the owner is null. Otherwise it wraps ShowDialog in the same SetChildVisible Modal/None bracket, in a finally block.

DestroyManagedViewControl ignores null. It drops our _repositoryExplorer reference if that is the view, detaches the view from its parent, and disposes it. That way a later Refresh never touches a disposed control. Refresh bumps the busy state and shows the "Working" status, refreshes the client when a repository is active, repopulates the explorer if one exists, and always restores the unbusy state and "Ready" in a finally block. PreWorkCheckList is lighter. It refreshes only when logged in with an active repository, and it does no UI work. Callers of the old behaviour still need a look to confirm nothing depended on Dispose skipping logout.

Tests should pin down several things. Nested Begin/Begin/End/End with two errors shows exactly one box, at the outer End, holding both messages over the first owner. An extra End leaves the depth at zero. Dispose logs out in both the Connected and LoggedIn states. The overwrite prompt maps each button to the right MergeType and returns false on cancel. Destroying the explorer view clears the held reference, so Refresh then skips Populate.